Turning on audio normalization breaks audio handling in conversions. The default audio filter setting is missing a space between the loudnorm filter and the following sample-rate option. As a result the loudnorm argument and "-ar 48k" run together into one malformed token on the ffmpeg command line. Users who keep audio and enable normalization should get loudness-normalized output resampled to 48 kHz. The tests should prove this with a real conversion, not just by checking the argument string.

The default AudioFilter value is "loudnorm=I=-16:TP=-1.5:LRA=11-ar 48k". When it is placed after -af, ffmpeg reads "loudnorm=I=-16:TP=-1.5:LRA=11-ar" as the filter argument. The LRA value becomes "11-ar", which is garbage, and the "48k" left on its own is stray. The existing argument-building test asserts exactly this broken string, so it has been locking the bug in rather than catching it. The fix is a single space in the default: "loudnorm=I=-16:TP=-1.5:LRA=11 -ar 48k". I'll keep the sample-rate option inside the same string instead of moving it elsewhere, because the setting evidently carries both pieces together. I'll update the string assertion to match the spaced form. Users who have stored their own AudioFilter value with the old text will probably still carry the typo, which is worth checking.

A string check alone only proves what text we emit, not that ffmpeg accepts it. I'll extend the end-to-end conversion test so the source clip gets an audio track from a lavfi sine input at 44100 Hz, with -pix_fmt yuv420p set for the video. The test will run with StripAudio false and AudioNormalization true.

That test should pin down that the conversion still succeeds, progress is still reported, the source is still deleted, and the color space is still smpte170m. It should also confirm, via FFProbe on the destination, that the primary audio stream is at 48000 Hz. That proves -ar 48k reached ffmpeg as a real option, since the source was 44100.